Deleting a user and deactivating one should leave the system in the same state: the account stays in the user table, flagged as deleted, while everything else that points at it goes away at once. That means notifications, login log entries, and any settings whose value is the user's id, whatever the setting key. A disabled user keeps all of these. A later sweep over deleted users must clean up any references that reappear. Wiping a user together with their data stays a separate, explicit operation. Without this, deleted accounts leave stale per-user settings behind.

The deletion tests describe the current behaviour. DeleteAsync on UserService wipes the user outright. The old test checks that no user row is left for them even with IncludeMarkedAsDeleted, and that only the other user's timelines remain. The deactivation test deactivates one user and disables another. It seeds one notification, one login log entry and one setting with the fixed key 'TimelineIdLast', runs RemoveAllDeletedUserReferencesAsync, and expects a single user_removing log entry with a removed count of 1. It also expects no settings or login entries left at all, and only the disabled user still listed when marked-as-deleted users are included.

What I want is for deletion to be a soft operation like deactivation. A deleted account should remain, flagged, so that GetAsync with IncludeMarkedAsDeleted still returns it. Its references should be stripped immediately, not only when the sweep runs. The full wipe moves behind the reference-removal method on UserService. So the first test now calls RemoveAllUserReferences with the user object directly and gets a name that says what it checks. In the service code the call sites in the save path and in the deleted-user sweep use the name RemoveAllUserReferencesAsync. How that relates to the name the test calls still needs a look before I rely on it.

The settings part matters most. A single fixed-key setting does not show whether the cleanup really finds every per-user setting. The seed therefore writes two settings per user whose keys carry the user id ('TimelineIdLast' plus the id, and 'UserTimelineNumeric_' plus the id), each holding the id as its value. The count then looks at settings by value_json, not by key. The cleanup has to catch every setting that stores the id, not a hard-coded key list. Because every user seeds under distinct keys, I can also check that cleaning one user leaves the others' settings alone.

I use three users so the separation is visible. Carol is deleted through DeleteAsync, Ann is deactivated through DeactivateAsync, and Bob is disabled through DeactivateUserAsync. Straight after those calls the reference counts must be 0 for Ann, 4 for Bob and 0 for Carol. Bob's 4 is one notification, one login entry and two settings. I then reseed Carol and run the sweep, so it has real work to do on a user who is already flagged. Afterwards Carol is back to 0 and Bob still has 4.

The user_removing log entries are fiddly. There should be four: one each from the delete and the deactivate, and one per deleted user from the sweep. Their removed_rows_count values, sorted as text, are "0", "1", "1", "1". The order they are written in isn't something I want to pin, so the test sorts them. Plain GetAsync must return only Bob, and with IncludeMarkedAsDeleted it must return all three ids in sorted order. The existing checks stay as they are: the flagged display name is null, Bob's DisabledAtUtc is set, and deactivating an unknown id returns null.

For the test code, I write two helpers. One seeds the references and the other counts them in a single scalar query, which keeps the assertions compact. I'll also check the other tests that relied on DeleteAsync removing rows, since their expectations may change with it.